The player sometimes can't walk in a direction even though nothing is in the way there. Walking backwards with negative Vertical input is the case we know of. A surface the player is moving away from should not stop the walk. Only geometry the player is actually heading into should block movement.

SphereRingcast takes offset = from - to and sphere casts from 'to' along copies of it rotated around axis in 'rays' steps. Today it returns true on the first cast that hits anything. Rotated rays point sideways and even backwards, so they can hit a surface behind the player, such as a wall the walk is leaving. That counts as a blocking hit. This probably explains why moving in the negative Vertical direction gets stuck.

My fix is to accept a hit only when its normal faces against the intended movement, meaning Vector3.Dot(hit.normal, offset) <= 0. I compare against offset and not the rotated direction. Each ray meets its own hit roughly head-on, so checking against direction would filter almost nothing. Using <= lets a grazing surface with a zero dot still block, which keeps the old behaviour for walls parallel to the walk. A rejected hit simply moves on to the next ray. A test should drive Vertical -1 for 30 frames and assert the player's z drops below 2. Then it should check that the player still returns to "idle".